The database upgrade step that creates the receipt-from-subcontractor header with its ingredient and loss child tables, views and procedures is switched off and never compiled. Upgraded databases therefore lack these objects. The step needs to be built and run again as part of the normal upgrade.

Right now the whole receipt-from-subcontractor block, up to the procedure keyed on GGetKalaFromPymankarID, sits inside an `#if false` guard. The compiler skips it, so none of its statements reach the database. The guard's own comment says SetNewDataChange runs this step, so the upgrade path expects it to exist. The doc comment warns that statement order matters: columns must be added before any view or procedure refers to them. The sequence inside the block is already arranged that way, so I want to bring it back as it is rather than rewrite or reorder it.

The fix is to drop the `#if` and `#endif` lines and leave the body untouched. The Formula and Ingredients steps in the other FixTables partials get the same treatment, so all three come back together. Before building, I still need to check two things. First, that no other method in the partial FixTables class has the same signature, which would now clash. Second, that SetNewDataChange calls these methods by their exact names. A test should run the upgrade against a database that lacks these tables and confirm that the header, the child tables, the views and the procedures all exist afterwards. It should also record what happens when the step runs a second time.